The menu controller is hard to read in two places. The item window is opened with an item index held in a throwaway local, and the mission badge counting loop uses the opaque names data1 and data2 for the saved clear count and the saved progress text. Whoever maintains this has to decode those names each time. The code should say what these values mean, with behaviour left exactly the same.

Two spots read poorly today. In the item-window open path, `itemInt` is set to 0 and then passed straight to `CallItemWindow`, so it adds nothing but a name that implies more than it holds. I'll pass the literal 0 in its place. In the badge loop over `MissionData.GiftMissionDatas`, `data1` holds `PlayerPrefs.GetInt("GiftMissonClear"+i)` and picks the threshold column via `data1 * 2`. `data2` holds the `GiftMissonProgress` string that `long.Parse` reads for missions whose column 10 is 1. I'll rename them `clearCount` and `progressText` so the comparison against the threshold reads plainly and matches the existing comments about long parsing.

This is purely a readability change. The `< 5` guard still calls `PlayerPrefs.GetInt` again instead of reusing `clearCount`. That is tempting to fold in, but I'll keep the scope to naming so behaviour plainly stays put. The existing hazard stays as it is: `long.Parse` throws on an empty progress string. I'm not touching the PlayerPrefs keys, including the "Misson" spelling, since renaming them would orphan saved data. Nothing outside this file refers to these locals, so no other file changes. A test isn't really warranted, but a quick check that the badge count and the item window both behave as before would confirm it.